HeroConfigManager spells out System.Collections.Generic in full every time it names a Dictionary or List, which makes the field and the lookup code noisy and hard to read. Tidy it to use the short type names, with no change in behavior.

HeroConfigManager keeps a cache field, mHeroes, declared as a fully qualified System.Collections.Generic.Dictionary of int to HeroConfig. The lookup method holds the result of StaticDatabase.Instance.queryData in a fully qualified List of HeroConfig. Spelling out the namespace in three places makes the declarations long and hides what the code is doing. A single using directive for System.Collections.Generic at the top of the file lets every one of them become plain Dictionary and List.

This is purely textual. The TryGetValue cache check, the query with @p0, and taking rows[0] or null all stay as they are, so there is nothing new for a test to pin down. The existing tests, if any, should pass unchanged. The one thing to check is that no type called Dictionary or List in the global namespace or elsewhere in the project becomes ambiguous with the imported ones. The file compiles the same either way.